The custom forms list model no longer builds against the current estimate, forms and core libraries, so an estimate's forms cannot be listed, added or deleted. It should compile again and behave as before: load the estimate's stored forms once, expose them as IForm, and translate coverage descriptions for display.

FormsListModel has three problems against the current APIs. It builds its FormsData from estimate.GetGeneralDataProvider(), but the sibling add-form code now passes the estimate's Xm8State, so this call should match. It switches on TranslateEnum.CoverageDescriptionToDisplay, which no longer fits the enum. The member to use is probably Coverage, and the same kind of enum renaming shows up in the roof code's AvailableEnum.Degrees. FormsInEstimate calls ToList() on FormsData.Forms.Values. That dictionary holds the concrete Form type, so the result is a List<Form>, which C# does not convert to List<IForm>.

For FormsInEstimate I use ToList<IForm>(), which relies on IEnumerable covariance now that Form implements IForm. I keep the concrete dictionary and do not go through the explicit IFormsData.Forms view, because that view builds a new dictionary on every read. Only coverage text is translated, and other text still passes through unchanged. The constructor still parses the stored XML once. A test should check that a parsed form comes back through FormsInEstimate as IForm and that the coverage translation path is still taken.